Several UI tests seed the player's starting money by passing a currency amount to World.Enter. The prop code for each currency comes from config tables that only load once the player enters the world. Read too early, the code is not yet known, so the test starts without the money it relies on. Each affected test should give its player the stated currency balance reliably.

Right now the pass-rewards test builds its prop code before World.Enter runs, by casting Constant.MoneyType.BindDiamond.PropId to PropCode. The comment I'm adding records the cause: a currency's attribute number can only be read after the tables load, which happens when the player enters the world. So the code handed to Enter is probably wrong or empty, and the 5000 bind diamonds don't end up on the right attribute. Fixed PropCode values such as Attr_BinGoPeriod don't have this problem, so they can stay in Enter.

My fix is to call World.Enter(10) first and set the money afterwards with World.Change. I'm not making Enter resolve the codes lazily, because a test can only name the code by reading MoneyType before the call, so any currency code handed to Enter is already wrong. The same reordering goes into the festival, market, skill, zero-buy and bingo/shop/box tests. StoreTests also drops its direct SendBuyMallItem check, since buy requests now go through the buy view. For this test, the thing to pin down is that buying a level actually spends the seeded bind diamonds.